Two problems in the auto trading system editor. When the editor runs in a chart's own window rather than as a workspace child, closing that window leaves the preview running. Also, opening an alert whose saved wizard rows end in AND or OR adds extra blank rows between the restored ones, so the wizard no longer matches what was saved. Both should behave as the user expects.

For the wizard, the loader walks the alert's `SimpleScript.ScriptRows`, creates a row with `AddWizardRow(alert)` and assigns `.Row`. Assigning a row that carries an AND or OR probably raises the row's new-script event, which reaches `WizardRowOnNewScript`. Because the row just added is the last child of `spWizard`, the handler appends a fresh empty row, and the next saved row lands after it. I could unsubscribe the handler during the load, but the handler is probably attached inside `AddWizardRow`. Making the handler look ahead to see whether more saved rows follow would tie it to the loader. Instead I'll set a field while the loader runs and have the handler return early while it is set. I'll clear it in a finally block so an exception cannot leave the wizard unable to add rows. The existing fallback of one empty row when nothing is saved stays as it is. A test should open an alert with several AND/OR rows and check that the number of wizard rows equals the number saved, with the same order.

For the preview, I'll hook `Unloaded` in the constructor and call `StopPreview` only when `ParentWindow` is null. That is the chart's own window. A workspace child can unload for other reasons and should keep its preview. It is still worth checking whether `StopPreview` can safely run when no preview was started.